FinalsUI is cluttered with redundant (byte) casts on integer literals. This shows up in the VideoUpdate(1) call and in the comparisons of action and state. The casts add noise without changing meaning. They should go so the video and barrage handling reads cleanly, with behavior unchanged.

Right now FinalsUI calls VideoUpdate((byte)1), checks action == (byte)1 before restarting _UI.ic_LiveVideo with the video URL, and checks state == (byte)0 before starting the ShowSendBarrageIcon coroutine. A constant like 1 or 0 is implicitly convertible to byte when it fits, and comparing a byte against an int literal promotes both sides to int. So the explicit casts do nothing. Dropping them gives the same overload resolution and the same results.

The one case to watch is the call site. If VideoUpdate has another overload taking int or a wider type, passing a bare 1 could bind to that one instead. That probably isn't the case here, but I still need to check VideoUpdate's signature before I drop the cast.

No new test is really needed. The existing behavior to pin down is that action 1 restarts the stream, other values only refresh the ad and live frame, and state 0 triggers the sent icon.